The alert-handling methods in GameMgr name their dismissal callbacks generically. Three separate methods each use `mydelegate`, and the video flow also has a nested `mydelegate1`. One method keeps the chosen store link in a local called `G_store`. When you read these methods, or search for them, it is hard to tell which callback belongs to which alert, especially in the video flow where one callback sits inside another. I want these locals to have descriptive names that say which alert or value they stand for. The behaviour of every alert must stay exactly as it is.

GameMgr shows several native alerts through OG.NativeHelper.ShowAlert, and each one gets an OnAlertDismissedDelegate lambda. There are four of them. The video-offer alert resets the solution triangle on index 0; its other branch, when no ad is available, shows a second alert. The finish alert opens a store URL on index 0 and always calls GoToHomeScene. The skip alert returns early on index 0. Each method stores its lambda in a local called `mydelegate`. The no-ad alert nested inside the video callback uses `mydelegate1`, and the finish callback keeps its URL in `G_store`. These names say nothing about purpose, and the nested `mydelegate1` in particular reads like an accident of naming rather than a second, distinct alert.

I plan to rename the locals by role. The video-offer callback becomes `videoAlertCallback`, the nested no-ad callback becomes `noVideoAlertCallback`, the finish callback becomes `finishAlertCallback`, and the skip callback becomes `skipAlertCallback`. `G_store` becomes `storeUrl`, because it holds either OGKeyTech.GooglePlayLinkForWeb or OGKeyTech.GooglePlayLinkForAndroidDevice, depending on Application.isEditor, and is then passed to Application.OpenURL. I considered pulling the lambdas out into named private methods. That would mean passing `m_isGameActive` handling and other captured state through method boundaries, and it would change more than the naming problem calls for. Local renames keep the closures exactly as they are.

Scoping is the one thing to check with care. These are method-local variables, so the same name appearing in three different methods never collided; that was legal before and stays legal. The nested callback sits inside the outer lambda's scope, and C# forbids reusing an enclosing local's name there, which is why it had to differ from the outer one. `noVideoAlertCallback` differs from `videoAlertCallback`, so that rule is still met. The lambda parameters `btnIdx` and `btnIdx_` keep their names, so the nested parameter does not shadow the outer one. Every ShowAlert call site has to refer to the new name. The call sites to update are the final ShowAlert in each method and the inner no-ad ShowAlert. Nothing outside these methods can refer to these locals, so no other file is affected.

The argument order must not change. The video and skip alerts pass cancelButton before okButton, while the finish alert passes okButton first. The existing comments about which index maps to which button rely on that order, and they stay accurate.

Since this is a pure rename, the useful checks are behavioural and unchanged from before. Dismissing the video alert with index 0 should reset the triangle. Choosing index 0 on the finish alert should open the platform-appropriate store link and then go home. Index 0 on the skip alert should leave the game state untouched. A compile is the main guard against a missed reference.